The talkgroup-in-zone move logic is hard to read and risky to maintain. It covers the up/down enable checks, the move-to-top and move-to-bottom offsets, and the talkgroup-list id check. Its locals are named num1 through num7, set1 through set3 and num, so a reader cannot tell the selected row from the sum of entries or the folder's entry count. The comments already explain the arithmetic in domain terms, but the code does not match them. I want the locals named for what they hold. Behaviour must stay exactly the same, because these checks control which move commands are enabled.

In each method, the code reads the cursor position of the first current field as an integer. The up and down checks and the move routine then look up the "folder" reference of that row in the nam1_tg_in_zone_list set. They fetch the matching record in nam1_zone_list at refField.Index - 1 and add up talkgroup_list_entries in a loop that runs while recNo < record.RecNum. The cast sum is treated as the first row of the folder block. The up check refuses when the row equals that start. The down check refuses when the row equals start plus the folder's entry count minus one. The move routine computes the offsets to those same two rows.

The comments talk about "the first row of the folder block", "entries per folder" and "the last row". The code beside them uses num2, num3, num4 and set1 and set2, so every reader has to rebuild the mapping by hand. That is how an off-by-one slips in when someone edits the bounds later. The fix is to rename only. The cursor value becomes selectedRow, and the tg-in-zone set becomes tgInZoneSet. The zone list set becomes zoneSet, the running sum entriesBefore, its cast blockStart, and the folder's entry count folderEntries. The plain set in the tg_list id check stays as it is. Only its num becomes selectedRow.

I could also pull the repeated block-start calculation into a shared helper. It appears four times with almost the same code. But that changes structure, and the aim here is a change a reviewer can check purely by reading. So I keep every expression, cast and lookup order as it is and only swap names. The switch cases in the move routine share one scope, so Move2Top and Move2Bottom cannot both declare zoneSet or blockStart. I add 1 and 2 suffixes to keep them apart, matching the existing refField1, refField2 and record1, record2. recCount and recCount1 keep their names.

A few oddities stay as they are on purpose, so the change remains a pure rename. In Move2Top, the folder entry count is computed but never used, before and after. I leave it in, because dropping it would be a separate decision. The loop bound still comes from record.RecNum. The folder index is still used minus one without a null check on refField. The up check still returns false early for row 0 before the folder lookup. I don't change any of these here. If the loop bound is wrong, that deserves its own change with its own reasoning.

Nothing outside this file should be affected, because only locals are renamed. Method signatures, the TgMoveStyle cases, the set paths and the field names "folder", "programmed_entry", "talkgroup_list_entries" and "id" stay the same. The comments need no edits, since their numbered examples about 9, 2, 12 and 10 still hold and now read against the matching names. Pattern variables in the is-expressions, such as tgInZoneSet, need to be renamed where they are bound and everywhere they are used. The compiler will catch any I miss.

A test should pin the current behaviour so the rename is provably neutral. Use a zone list whose folders hold, say, 3, 4 and 2 entries. Move-up is disabled at row 0 and at the first row of each folder, and enabled elsewhere. Move-down is disabled at each folder's last row. Move2Top and Move2Bottom pass the offsets the comments describe, for example -3 from row 12 with a block start of 9. When programmed_entry is false, both checks return false. The tg-list check returns true only when the selected row's id is positive.